While the game starts up, the update bar's progress label is supposed to go through checking content, then downloading data up to 100%, then extracting data, and the game should land on the Menu scene. Today the label does not step through these stages in order. Players should see each stage in turn so they can tell that startup is moving forward.

The test loads the first scene and steps the engine frame by frame until the Menu scene appears or Player.Program.MAX_FRAMES runs out. Along the way it records each new text of the Game_Update_Bar/Label_Progress label. For startup to pass, the label's first value has to be the checking-content text. A downloading-data value ending in " 100%" has to appear later than index 1, so at least one other value is shown between the first value and completion. The very next distinct value has to be the extracting-data text. After that download index, at least 30 further distinct values must follow, which means extraction reports its progress in many steps instead of one jump. I still need to look at the loader code and find which of these stages it skips, merges or reorders. Those fixes live in other files.

One edge case is that the localization table loads last. Until then the label may show raw keys such as label_checking_content and not their translations, so the check accepts either the key or Localization.Get(key) as a prefix. Another is that the label can keep its text across frames, so only changes in the text are recorded. The test should pin down the order of the stages, the 100% download step, the extraction step coming straight after it, and the startup ending in Menu.